The row-source interface exposes its one accessor as `a`, which tells a reader nothing. Comparers, filters, formatters and image loaders all call it, so the code is hard to follow. The accessor should have a name that says it returns the row's value, used the same way everywhere.

Every comparer in this file gets a row's cell through `this.Source.a (row)`. That happens in `CompareToValue` and in the cached left/right lookups that fill `CachedLeft` and `CachedRight`. The interface documents `a` as "Returns the value of the row", so I'm renaming it to `GetRowValue`. I'm renaming rather than adding a second method and delegating, because two names for the same call would leave the confusion in place. Some text-oriented classes define their own `a` methods that just return `GetText(row)` or `Texts[row]`. I'm dropping those instead of renaming them to `GetRowValue`. A string-returning `GetRowValue` beside `GetText` would only duplicate it.

Behaviour must not change. The caching logic, null and DBNull handling, and the `as System.IComparable` casts all stay as they are. The rename has to reach the interface, `ColumnBase`'s explicit implementation, the value-buffer classes, and every caller: aggregate, image loader, formatter, visibility filter and the other comparers. Anything left using `a` won't compile, and that is the real check. Existing sort and search tests should pass unchanged. I'll also check whether anything, perhaps reflection, calls the removed string `a` methods.